The boot smoke test runs on seed 2 today. Seed 1 is the seed whose map the generator never finished while the Tile prefab's collider was too small. The test should cover that case, so that boot is shown to finish and bring up all three factions on seed 1.

BootSpawnsTheThreeFactionsAndRuns calls Game.Play with seed 2. It runs 300 frames, lists the units of each faction, the buildings of the player and enemy factions, and the tiles, and asserts on the seed and load-time lines and on the absence of "Exception". Seed 1 once produced a map that the generator never finished while the Tile prefab's collider was too small. The boot test is the natural place to keep that case covered, so I am switching its seed to 1 and adding a comment that records why that seed is chosen.

The other tests keep seed 2, but the map they run on probably differs now that generation has changed. The spawn tile is 28 and the wolves hold tile 29. Those tests have already replaced most hard-coded screen coordinates with lookups by name (Game.At, Game.ScreenOf), so most of their clicks do not depend on fixed pixel positions. The boot test's assertions stay as they are. On seed 1 it should still report the seed and the total load time, and it must not throw.